The options dialog in SPROCFunctions is hard to read and maintain. Local variables have meaningless names like key, key2, key3, objA, obj3 and obj4. Layout sizes and positions are written in hexadecimal. Members are reached through base. where this. would do. The event carries a leftover synchronization attribute that no one would write by hand. I want the file cleaned up so it reads like ordinary hand-written WinForms code, with descriptive names and decimal layout values. The dialog must still save and load the same registry values, lay out its controls in the same places, and raise OptionsChanged the same way.

The form has two registry paths. When OK is clicked, btnOk_Click opens Software under LocalMachine for writing and creates (or reuses) Pelnonix and then SPROCFunc beneath it. It writes DefaultTemplate, DefaultDataTrans and ShowInTray, closes the three keys innermost first, raises OptionsChanged if anyone is subscribed, and closes the form. The load handler opens SOFTWARE\Pelnonix\SPROCFunc, reads the same three values, closes the key, and copies them into the checkbox and text boxes. All of that sits inside a try with a bare catch. None of this behaviour is wrong. The problem is that it is hard to follow: key2 and obj3 say nothing about which level of the hierarchy or which setting they hold.

I am keeping every statement and only renaming things. The save keys become softwareKey, companyKey and programKey, which matches the Software, Pelnonix and SPROCFunc levels. The loaded objects become showInTrayKey, defaultTransKey and defaultTemplateKey. Strictly those are values, not keys, but the names still say which setting each holds, and that is the real improvement. I am leaving the variable named key in the load handler alone; it is already clear enough. The existing comments about CreateSubKey reusing keys, bools being stored as "True"/"False", and the event firing only after all writes stay as they are. They still describe the code correctly after the renames.

In InitializeComponent, each hex literal becomes its decimal equivalent: 0xc0 is 192, 0x130 is 304, 0x18 is 24, 0x10 is 16, 0xb0 is 176, 0x17 is 23, 0x188 is 392, 0x4b is 75, 0x30 is 48 and 0x98 is 152. Literals that are already decimal, such as 80, 120, 20 and 480, stay unchanged. I have to convert carefully, because any slip moves a control. Replacing base. with this. is safe here. The form does not override SuspendLayout, ResumeLayout, Close, Controls, Icon, Load or the other members it touches, so both forms resolve to the same inherited members. I will check that no derived override exists before relying on this.

The [method: MethodImpl(MethodImplOptions.Synchronized)] attribute on OptionsChanged only makes the event's add and remove accessors lock. A plain field-like event already gets thread-safe add and remove from the compiler, and this dialog is only used on the UI thread. Dropping the attribute is therefore fine. Once it goes, nothing else uses System.Runtime.CompilerServices, so that using directive goes too.

Some things are out of scope. I am not fixing the unguarded null handling in the load path, where a missing key or value throws and is silently swallowed by the catch. I am also not changing the unchecked OpenSubKey result in btnOk_Click or putting the keys in using blocks. Those would change behaviour and belong in a separate change. Nothing else in the project should need edits, since no public name changes. OptionsChanged keeps its name and signature, so its subscribers probably compile unchanged, though I will search for them to confirm.

For testing, a check should confirm that after OK the three values under SPROCFunc hold the text box contents and "True" or "False" for ShowInTray. It should also confirm OptionsChanged fires once after the writes and that reopening the dialog loads the same values back. A quick visual or size comparison of the dialog pins down that every control keeps its location and size, and that ClientSize stays 480 by 152.